Across the SpaceShooter code there are explicit (float) casts that do nothing, applied to integer width and height values that already sit in float arithmetic or assignments. They clutter the code and trip "redundant cast" warnings. Remove them without changing any rendering or layout behaviour.

In the bloom post-processing passes, the horizontal and vertical blur offsets are computed as 1.0f divided by renderTarget1.Width or renderTarget1.Height, each with an explicit (float) cast on the divisor. Because the numerator is already a float literal, C# promotes the integer operand to float anyway. The cast adds nothing, and the result is the same reciprocal texel size passed to SetBlurEffectParameters. The same pattern shows up elsewhere: integer dimensions cast to float before being assigned to a float or multiplied into a float field, where implicit int-to-float conversion already does the job.

The one case I have to watch is a division where both operands are integers, because there the cast is what makes it float division. I need to check each site and keep any cast whose removal would turn it into integer division. Here every site has a float operand or a float target, so I am only dropping the casts. A screenshot comparison of the blur output before and after should show no difference.